Across the UI tests, a click that must land is written out as a long expression: send a "click" command to the player, then assert that the reply does not contain "nothing took". This file repeats it for Save, the 720 button, the bottom camera view, the first listed good and the decoration list, and other test files do the same. At least one file keeps its own private version. I want one shared way for any test to make a click that must take, so those steps read plainly and the check cannot drift between files.

Today this test class sends several clicks with player.Command("click " + path) wrapped in Assert.DoesNotContain("nothing took", ...). These are the Save button in DownTools (twice), Control + "button/720", the CameraNavView BottomView, the first supScrollView item in Drop, and the DecoList menu in Listed. Other clicks, such as Undo, the first-level sort menus and the DecorationListView Close, stay as bare player.Command calls, and those should stay that way. The confirm button that is clicked inside a loop on purpose is also left alone, because the code comments say a click there can be dropped. So the wrapped ones are the clicks whose failure should fail the test, and the pattern is plain noise repeated at each call.

The player class is the natural home for this. Every test already holds a player, and at least one other test file has its own Click helper that does the same thing. A helper in each test class would just multiply those copies. So I add Click(string path) to the player. It builds "click " + path, runs Command, asserts that "nothing took" is absent, and returns the screen, so a caller that wants the reply loses nothing compared with Command. The other test files that use the same pattern, and the one with the local helper, switch to player.Click too. That private helper can then probably be deleted, but I still need to check that nothing else calls it.

Behaviour has to stay exactly the same. The command text must be identical: where the code wrote "click " + Tools + "DownTools/Save", the call now passes only Tools + "DownTools/Save", because the helper adds the prefix itself. The assertion string must match "nothing took" exactly. I must not change which clicks are checked: turning a tolerated click into a checked one would make flaky steps fail, such as the repeated confirm click or the Close in Listed.

For testing, the existing scenarios should pass as before. The thing to pin down is the helper itself: it fails when the reply contains "nothing took", and it otherwise returns the same screen that Command would.